The achievement-item dialogue base class does not line up with the rest of the view code. Its base type, DialogueBase, is probably reached through LifeViewMonoBehaviour rather than CastleLife.View. Callers probably expect the class nested under ApplicationViewMonoBehaviour. The project should build and resolve these types again.

Today DialogueAchievementItemBase sits in namespace CastleLife.View and derives from a bare DialogueBase, with its usings placed inside the namespace. DialogueBase probably lives as a nested type of LifeViewMonoBehaviour, so the bare name only works if something else brings it into scope. Derived dialogues probably refer to this class as a member of ApplicationViewMonoBehaviour. I will move the class into the partial ApplicationViewMonoBehaviour at global scope and name its base as LifeViewMonoBehaviour.DialogueBase.

Spelling out the full base name keeps it from depending on how names resolve at that spot. Leaving the namespace would drop the CastleLife.View types from scope, so I lift the usings to file level and add using CastleLife.View. I also add using static LifeViewMonoBehaviour so other nested types keep resolving inside the body. DialogueAchievementsBase and TutorialConditionBase need the same move to stay consistent. The check that matters is a clean build, with every subclass and lookup of these bases resolving to the same types as before.